Tidy up the OK button handler in the port selection dialog. It currently relies on a tiny one-off helper to turn names like "COM6" into 6, and it spells out fully qualified generic list types. The handler should read plainly with the same behaviour.

Right now BOK_Click builds a list of ints from the checked entries in ClbPorts. For each one it calls a private static PortNr helper, which drops the first three characters and converts the rest with Convert.ToInt32. It then assigns the list to CGlobal.OpnPorts and closes the form, all inside a try block. The helper exists only for this loop. Its doc comment says it matches FEinstellungen.SetVars. The list type is written as System.Collections.Generic.List<int> because that namespace isn't imported.

I'll move the conversion inline and keep the note about SetVars as a plain comment so the link isn't lost. I'll also add the System.Collections.Generic using and shorten the list declaration. I could have kept the helper and pointed SetVars at it, but that means touching another file. For now I'd rather keep this local. Behaviour stays the same: "COM6" still becomes 6, and bad names still throw inside the existing try. A test should check that CGlobal.OpnPorts gets the same numbers for the same checked ports.